With master-login IMAP authentication, a refused PROXYAUTH still counts as a successful login. The tool then works as the admin instead of the intended user. When the server refuses the impersonation, the login should fail so the user's mailbox is reported as unreachable.

In the LoginMaster case, this code logs in with the admin credentials and then sends PROXYAUTH with the quoted user name. The reply goes only to the debug log. `success` is still the result of the admin `Login`, so a server that refuses PROXYAUTH (for example one without the extension) still yields true. The exporter's matching code has the same gap. There I am adding an `IsTaggedOk` helper that reads the last line of the raw response and checks that its second token is OK. I am reusing that helper here rather than parsing `LastResponse` a second time, so both paths judge the reply the same way.

`SendRawCommand` returns the response text, so I am capturing it and setting `success` from `GenericImapExporter.IsTaggedOk`. An empty or null response counts as failure. The exporter also logs out on refusal, so the session is not left signed in as the admin. It is worth checking whether callers of this path rely on the connection state too. A test should run a LoginMaster scan against a server that rejects PROXYAUTH, such as the Dovecot fixture. It should assert that the scan reports it is unable to connect to the email account and never reads the admin's mailbox.